When this routine runs again, edge data from the previous run is still in the outline tables and can leak into the new result. Every run should begin from empty outline edges, the same as the other per-row tables that are already reset.

The reset block currently clears ltamp and then walks rows 1 through 0x28 and columns 1 through 4. For each cell it zeroes Sokutan.O_2F, N_2F, S_2F and the other Sokutan arrays. The comment says this happens so that no rows from an earlier run survive the sorts and compactions that follow. The outline arrays Outline.N_2F, S_2F, W_2F and E_2F are never reset there, so stale edge values carry over between runs. This probably matters when the second run fills fewer rows than the first.

The simplest fix is to zero the four Outline arrays inside the same double loop, using the same bounds, and to update the comment to mention the outline edges. A separate loop would repeat the bounds for no gain. I should check whether the Outline arrays are also written with index 0 or above 0x28 elsewhere, since this loop only clears rows 1 to 0x28 and columns 1 to 4. A test should do a large run followed by a smaller one and confirm that no leftover outline values remain.